Every host-level test class starts its own game server and brings a client up to the title screen and into the dungeon in its own way. Each copies settings, the proxy variable, engine reset and scene registration, and each has its own frame-pumping loop. The copies have already drifted apart. These tests need one shared way to start a server, load the title, log in and pump frames, so they stay consistent and short.

In this test class, StartServer builds GameServer.Settings from the arguments and then overrides HttpPort 18008, GamePort 19008, SaveDir under m_dir/saves, and Log false. It starts the server and points http_proxy at settings.Host and the HTTP port. LoadTitle resets EngineHost, sets persistentDataPath to m_dir/client, registers the scenes and loads TitleScreen. RunUntil frames the engine every 5 ms for up to 60 seconds. The economy, session and tutorial fixtures each repeat the same code with small differences: some set streaming-asset paths or LogToConsole, and one checks its timeout against DateTime.Now while another uses UtcNow. I'm moving all of it into a shared HostLogin helper, and each class keeps only what is specific to it.

Here StartServer becomes a call to HostLogin.Server with host "127.0.0.1", ports 18008/19008, m_dir and the extra args. That means the host is now given explicitly instead of coming from the settings defaults. LoadTitle becomes HostLogin.Title(m_dir), and RunUntil becomes HostLogin.Pump(condition, 60). I still need to check that the helper's save-dir layout and its log setting match what these start tests expect. Running this class after the change should show that the server starts with the extra args, the title scene loads, and the 60 s timeout behaves as before.